The report view models use cryptic one-letter or misleading local names such as `k`, `b`, `r`, `f`, `t`, `cost`, `list` and `cats`. This makes the chart and Excel export code hard to read and review. Give these locals descriptive names without changing any behavior.

In the accounting chart setup, when `ShowProfitData` is set, a local named `k` holds `ChartPalette.Series(1)`. It is then used for both the `Stroke` and the `GeometryStroke` of the "Kâr" line series. The name tells a reader nothing. The other report view models have the same problem. The daily report builder is `b` and its sheet is `r`, even though `r` is also the usual lambda name for rows. Product analysis uses `f` and `t` for the period bounds. A variable called `cost` actually holds a "~" estimate marker, not a cost. Expenses uses `list` and `cats` for worksheets.

I'm only renaming, so there are no edge cases in the logic. In this file, `k` becomes `profitColor`, and both paint constructions must use it. I'll keep the names consistent across files: `builder` for the Excel builder, `from` and `to` for the period, and sheet names that say what each sheet holds. A test isn't really needed. The build succeeding is the check, and the existing chart and export behavior should stay the same.